Every bill or document form that the main menu opens modally stays in memory after the user closes it. Each pick from the menu creates a new form, shows it with ShowDialog, and then drops it without freeing it. In a long session where users open and close production, mould, equipment, receivable, payable and cost bills again and again, window handles, GDI objects and whatever the forms hold pile up until the garbage collector gets to them, or longer. Each modal form opened from the menu should release its resources as soon as the user closes it. Non-modal list windows should behave as they do today.

The menu dispatcher is a big switch on the lowercased function key. Each bill case builds a form such as WorkM.Sc_ICMOBill_K3, WorkM.Sc_MouldPlanBill, AccRecM.YS_ReceiveBill, AccPayM.YF_PayMentBill or CostM.CB_ItemMoneyBill. Many of them set BillStatus to Add_ShowCalendar and some set ModCaption to gnmc. The form is then shown with oForm.ShowDialog() and the case breaks. Nothing holds the reference after that.

The cause is a known WinForms rule. A form closed with Close() after Show() disposes itself, but a form shown with ShowDialog is only hidden when it closes. It is left undisposed so the caller can read its state, and the caller has to call Dispose. No case does, so every modal bill keeps its native handle and child controls until finalization. The same pattern shows up in the other menu dispatchers (system, base set, pay, warehouse). One of them even has a comment saying "The form is not disposed here once it closes." So the fix belongs in all of them, and I'll change that comment to match the new behaviour.

I'll add oForm.Dispose() right after each ShowDialog call, before the break. I considered wrapping each case in a using block or try/finally. That is more robust if ShowDialog throws, but oForm is one variable reused across the whole switch, and the list cases assign it too and show it as an MDI child. A using block would mean restructuring every case. A plain Dispose after the modal call keeps each case a one-line change and matches how the other dispatchers declare a local and call ShowDialog. I'll keep the exception gap in mind rather than hide it.

The main thing to get right is to touch only modal cases. The "...list" cases open MDI children with Show, and disposing those right away would close the window the user just opened, so they must stay as they are. A few bill cases have comments saying property assignments must happen before ShowDialog, because the form reads them on open. Dispose goes after, so that ordering is unchanged. Nothing in these cases reads values from the form after the dialog closes, and no DialogResult is used, so disposing right away loses nothing. If some form does work in its Dispose override, such as closing a connection, that now runs sooner. That is probably fine, but it is worth a quick look at forms with custom Dispose code. Some cases such as sc_processplanchangesec or the mould bills set no BillStatus; they get the same treatment.

Beyond this file, the same edit has to go into every dispatcher that opens modal bills. That means the system user and check-flow screens, the base-set user relation dialogs and routing bill, the pay bills, and the warehouse _K3 bills, where each local variable is disposed after its ShowDialog. Any other menu handler in the project that follows this pattern still needs a search for ShowDialog calls without a matching Dispose.

A test should open one of these modal bills from the menu, close it, and check that the form instance reports IsDisposed as true. It should also open a list case and confirm its form is still visible and not disposed. A longer manual check is to open and close the same bill many times and watch the process's handle count stay flat instead of climbing.